In this vessel status enumeration, `ALL` and `PENDING` are separate values from the `All` and `Pending` members. A screen that sets one spelling and a screen that checks the other therefore disagree. For example, a voyage weekly ROB report submitted for approval is not recognised as pending and carries no key value. Each pair should mean the same status.

Today `ALL` is 7 and `PENDING` is 86. Neither has an `EnumValueData` attribute. `All` and `Pending` are declared elsewhere in the enum, probably with their own values and attributes. An equality check between `Pending` and `PENDING` fails, and asking `PENDING` for its key value probably yields nothing instead of "GLAS00000002". I could rewrite every caller to use one spelling, but the callers span many modules. Making each upper-case name an alias of its twin is smaller and fixes all of them at once.

I put the same `EnumValueData` on each alias, because a reflection lookup by value may land on either name. Following members keep their explicit numbers (`Accepted = 8`, `SUBMITTED = 87`), so nothing shifts. Still to check: whether anything persisted 7 or 86 numerically. A test should confirm that the ROB submit sends `Pending` with key "GLAS00000002".